If the mail setup chose to keep originals on retrieval, opening the folder setup wizard, switching the retrieval action to Move and then pressing Cancel does not restore Keep. The saved setting comes back as something else, apparently Delete. Cancel should leave the stored action exactly as it was before the wizard opened.

The wizard's constructor calls LoadWizardPages, then BindData, then StoreCurrentSettings, and Cancel recovers from the stored snapshot. The wizard only offers Move or Delete for the retrieval action, so when the configuration says KeepOriginal, BindData probably writes one of those two back into the settings while binding the radio buttons. The snapshot is taken after that, so it already holds the altered value, and Cancel restores Delete rather than Keep. The fix is to swap the order so that StoreCurrentSettings runs before BindData. That captures the configuration exactly as it arrived. I choose this over making BindData leave the setting alone, because the snapshot should reflect the configuration as it was before the wizard touched anything.

In the folder setup test, I set ActionOnRetrieval to KeepOriginal and open the wizard. I click Next twice, check rbMessageMove, and click Cancel. Then I assert that Stored.ActionOnRetrieval is still KeepOriginal. I keep the existing wizard run that follows so it still covers the normal path.